The setup wizard's sign-in flow does not hold up. Progress updates reach the WPF wizard straight from whatever thread reports them. The wizard, hosted from a WinForms app, may not get keyboard input properly. Nothing in the log shows which IPP host the app is talking to, which makes sign-in trouble hard to diagnose. All three should be fixed so sign-in and backup progress behave dependably.

Today ForwardProgress takes the wizard instance and, if the wizard and its StatusControl are non-null, calls ProgressCallback directly. That call runs on the reporting thread, which is probably a backup worker and not the wizard's UI thread, so WPF controls get touched cross-thread. I'll keep the null check on the wizard itself and post the work with wizard.Dispatcher.BeginInvoke. I'm choosing BeginInvoke over Invoke so the worker is never blocked waiting on the UI thread. The StatusControl check moves inside the posted action, because the control may be created or torn down between posting and running.

The wizard is a WPF window shown modeless from a WinForms host. Without ElementHost.EnableModelessKeyboardInterop, keyboard input to it probably misbehaves, and that matters for typing credentials on the sign-in page. I'll enable it once, right where the window is first created. Separately, I'll log OAuthSettings.Settings.IPP_HOST at INFO when the main window is set up, so each log records which services are in use. The tests should sign in through the real autogrant path and check that a token the service never issued gets no verifier.